The world-info window and the generation progress messages work, but the code behind them is cluttered. It has single-use temporaries for the month and a fully qualified LINQ call next to the extension style used one line above. Tile drawing elsewhere also has redundant casts. I want this tidied so it reads consistently, with no change to displayed text or drawn tiles.

Right now the RainySeasonMaking and RainMaking progress cases each put Month.Loop(nowMonth) into a local (mo1, mo2) that is used once, just to build the message. In the cursor info window, the average temperature is computed with the Average() extension on temperature, but annual rainfall goes through System.Linq.Enumerable.Sum(...). That mismatch is only noise. Since Average() already resolves as an extension, System.Linq is probably already imported, so rainfall.Sum() should compile as is. I'll inline the month expressions and switch to the extension call. Member access binds tighter than a cast, so (int)areas[...].rainfall.Sum() still truncates the summed total, the same as before.

In the tile drawer, the index arrays are subscripted with (int)NearCheck4(...). These casts only become removable if NearCheck4 returns int or another integer type that can index an array, so I need to check that its signature says so before dropping them. The castle sheet index still needs its cast on areaColor. A check should confirm that the progress strings, the へいきんきおん and ねんかんこうすい lines, and the chosen tile pieces come out identical.